In the registry-writing switch, each hive branch declares its RegistryKey local as null and then assigns it from OpenSubKey on the very next line. The null initializer is never read, so it is redundant and likely trips a "value assigned is never used" analyzer warning. Tidy these declarations without changing what the tool does.

The switch on args[0] has one case per hive: hklm, hkcu, hkcc, hkcr and hku. Each case declares a RegistryKey, sets it to null, and then immediately assigns it the result of the matching Registry root's OpenSubKey(args[1], true). After that it calls SetValue with args[2] and args[3] as a DWord. The null is overwritten before anyone reads it, so it is a dead store. The existing comment in the hklm case says OpenSubKey returns null when the key is absent, and the surrounding catch reports failure. That failure behaviour comes from OpenSubKey's return value, not from the initializer.

I'll drop the "= null" from all five declarations and keep the separate assignment lines, so the change stays minimal. Folding each declaration into its assignment would be tidier, but it touches more lines for no gain in behaviour. Definite assignment is still satisfied, because every path assigns the variable before SetValue reads it. Nothing else needs to change. No test should move. If any test exists, it only needs to confirm that writing to an existing key still works and that a missing subkey still ends in the catch's failure report.